On Mono, a row typed into the telescope or CCD list's new-row line is sometimes lost. It happens when the user reaches the new-row line by moving down from the last row, or right after deleting a row. The typed values vanish when the edit ends, so they are never saved to the list file. Rows entered in these ordinary ways should be kept and saved just like any other new row. Today users silently lose equipment entries they believe they have added.

The handler that runs at the end of each cell edit, CommitNewRow, only acts when grid.Rows[e.RowIndex].IsNewRow is true. It then calls EndCurrentEdit on the grid's binding manager. That covers the simple case, where Mono keeps the typed row as the new-row line itself. But when the line is entered from the last row or after a delete, Mono can add a second pending row. The row being typed into then stops being the new-row line, so IsNewRow is false, nothing is committed, and the row is dropped when the edit ends. Even if the check passed, EndCurrentEdit works on the binding manager's current item, which is probably not the edited row in that state.

So I'll stop asking the grid whether the row is the new-row line. Instead I'll ask the bound data: if the row's DataBoundItem is a DataRowView whose IsNew is true, I call EndEdit on that view. That commits exactly the edited row's own pending row, whichever one Mono treats as the new-row line. Rows that are already committed are left alone, as before. The doc comment has to describe this second-pending-row case.

The tests must reproduce the failing entry paths rather than start cleanly at NewRowIndex. The telescope test first puts the current cell on the last real row, then types "make" at NewRowIndex. The CCD test first deletes row 1 with btnDelete, then types into the new-row line. Because the typed row's index may shift, both tests read it from grid.CurrentCell.RowIndex after the first edit and make the remaining edits there. The CCD test no longer needs its later PassNewRowLineAndDeleteRowOne call, since the delete now happens up front. Each test should still leave the row cleanly, save, and find the entered values in the list file.